When the player finishes a drawing, the environment AI judges it, but the player gets no visible feedback. The drawing feedback object in the scene should be activated and handed the finished drawing, so players can see that their drawing registered and how it was read.

Right now the coroutine waits, polling every 0.5 seconds, until "DrawingFeedbackHolder" exists in the scene, and then does nothing with it. When a telegram arrives with lastDrawing.endTime > 0, only ProcessDrawingJudgments runs. The feedback holder is never shown and never receives the drawing. I'll keep a reference to the holder once the wait loop finds it, so I don't call GameObject.Find on every message. Then, inside the finished-drawing branch, I'll activate it, forward the same telegram to it through MessageDispatcher, and send it "GiveFeedback".

The order matters. It has to be active before it gets the message and the call. The feedback scripts on it probably need the telegram before they build their output. One edge case: a drawing could finish before the coroutine has found the holder. The field would then still be null, so I should check whether that can happen.

A test should finish a drawing and check that the holder is active afterwards.